The XML documents produced from weather data have no XML declaration at the top, so the "1.0" version and "UTF-8" encoding are never stated in the output. Both conversion methods should emit a proper declaration, so that consumers reading the serialized documents get well-formed, self-describing XML.

In both ConvertDataInXML and ConvertDataInXML1, the code calls CreateXmlDeclaration("1.0", "UTF-8", null) on the new XmlDocument. That call only builds a declaration node and returns it. It does not attach the node to the document, and the return value is thrown away. So the document's first child ends up being the WeatherData root element, and the declaration is missing when the document is saved or its OuterXml is read. The fix is to append the returned node to the document before the root element goes in, because the declaration has to come first. Since the document is brand new, appending is enough here. Inserting before an existing first child isn't needed.

Both methods share the same mistake, so both get the same one-line correction. It's probably worth checking whether other code adds a declaration on its own, or strips the first child, because either would clash once this node is present. A test should check that the document's FirstChild is an XmlDeclaration with Version "1.0" and Encoding "UTF-8", and that DocumentElement is still WeatherData.